The document API output carries each document's parties but not its legal descriptions, so consumers of the document set have no way to see a document's legals. Each legal description should appear as its own field, kept in the document's sort order and numbered from zero the way party fields are. Separately, the failed-image-delete event log entry should use the event item type enumeration.

The document API fields are built as a list of documentSetDocumentField entries, and parties already go in with a name, a zero-based instance and a string type. Legal descriptions live in LegalEntities keyed by DocumentId and ordered by SortOrder. I'm writing a private loader that follows the party pattern: it queries the legals for the document ordered by SortOrder, then adds one "Legal" field per row, with the loop counter as the instance, so numbering starts at 0. A null Legal value becomes an empty string, so the output never carries Nothing. The loader still has to be called from wherever the other API field loaders run, and I need to check that call site.

While I'm in this file, the event log entry for a failed image delete sets ItemType from ItemTypes.Document. I'm switching it to EventItemTypes.Document so it uses the event-specific enumeration. A test should check the order, the zero-based instances, an empty string for a null legal, and that a document with no legals adds no field.